Several test classes each keep their own copy of the same two helpers: the input script that takes the game from launch to the main menu, and the loop that runs frames until a condition holds and then asserts it. Each copy can drift on its own; the editor and video copies give up after 1200 frames while the campaign copy allows 3600. If the launch sequence or the waiting rules change, every class needs the same edit. Each of these behaviours should be defined once and shared by every test class, with the tests themselves unchanged.

In the editor tests, a static string array called ToMenu scripts "wait 1", "click Launch", "wait 2", "key Space", "wait 3.5". A private Until(host, done, maxFrames = 1200) advances the host one frame at a time until done() is true or the frame budget runs out, then asserts done(). NewLevel builds on ToMenu by appending "click NewLevel". UntilEditor and UntilLevel wrap Until with scene-specific predicates. Several tests also call Until directly, waiting for a "level_mine" or "level_kept" button, for "EditLevel", or for the menu with "CustomLevelsBack".

The video, campaign and level-control tests hold the same ToMenu array word for word, and each of them also holds its own Until. The loop bodies are identical, but the defaults differ: 1200 frames in the editor and video tests, 3600 in the campaign tests. That difference is the drift I want to stop. Nothing records why the budgets differ, and a later edit to the launch script or to the assert would have to touch four or more classes.

I plan to move ToMenu and Until into the TestHost helper class, which every test already uses for StartIn, Run, Start and NewHome. They become TestHost.ToMenu and TestHost.Until, and each class drops its private copies. I am keeping them as plain static members and not adding a shared base class. The code already routes common plumbing through TestHost's static calls, and a base class would only add an inheritance step for two members. In this file the edits are mechanical. The field and the private Until go away. NewLevel concatenates onto TestHost.ToMenu. UntilEditor, UntilLevel and each direct wait call TestHost.Until with the same predicates as before. UntilEditor still runs "wait 0.5" afterwards, and UntilLevel keeps its predicate on loadedLevelName, S_Brick_Manager.instance() and GetLevelLoaded().

The frame budget needs care. The campaign tests wait for a whole level to play out, for the map to move to lab 2 and for a video to start. That is probably why they had 3600. The shared Until's default has to be at least that large, or those callers have to pass 3600 explicitly, or PlayToTheEnd and the map transitions may start failing early. I still need to confirm which default TestHost.Until takes. For the editor and video waits a larger default should be harmless: it only changes how long a failing test spins before the assert, not when a passing one returns, because the loop exits as soon as done() holds. Level-control tests also lose a private helper near their Click code, and I should check that it was the same loop and not something with different semantics.

Other files besides these four may hold the same copies. I should search the test project for any remaining private ToMenu or Until so that none are left behind to drift again. Leftover "using System" imports that were only needed for Func<bool> may become unused. I will leave them unless they cause warnings.

No new behaviour needs a test. The existing suite is the check. Every editor test should still reach the editor, save "mine" and "kept", and round-trip through the menu, asserting Engine.Exceptions stays empty. The campaign tests are the ones that show whether the shared frame budget is big enough. If they all pass with their original assertions, the shared helpers match what each class did before.